Modbus server objects keep their external id as a 16-bit value. It is narrowed in several places: when an object is created, when ids are shifted to make room for inserted signals, when objects are built from grid rows, and when they are read back from the XML configuration. Ids above the 16-bit range therefore wrap or fail to load.

We now also need to publish BACnet server objects as Modbus registers at a chosen address. The register should keep the BACnet object's ids and flags. An input should be read-only and anything else writable. The configured format should choose between a plain 16-bit value and a 32-bit float.

Today `MbsObject.externalID` is a `short`. The creation helper casts its `externalID` argument with `(short)`. The shift routine adds `increment` and casts back to `short`, so an id that crosses 32767 silently wraps negative. Loading from XML uses `Convert.ToInt16` on `idxExternal`, which throws once a stored value is out of range. Building from a grid row casts `offsetCfgId` to `short` for both ids. Nothing here is wrong while ids stay small. But the BACnet objects I want to mirror carry their own `ExternalID`, and that id probably does not fit in 16 bits, so keeping it unchanged means widening the field.

I'll make `externalID` an `int` in `MbsObject` and drop every cast on it. The shift becomes a plain `+= increment`, and the XML read uses `Convert.ToInt32`. `configID` stays a `short` everywhere, because only the external id has to carry a foreign value. The write side of the XML serialization and every other reader of `externalID` still need a look, to confirm none of them assume a `short`.

For the BACnet side I'll add a method that takes a `BACNetSrvObject` and a register address, and routes through the existing `CreateMBSObject` rather than filling an `MbsObject` by hand. That keeps the defaults and list bookkeeping in one place. `JalvirixBACnet.ObjectIsInput` picks `READ_HOLDING_REGISTER` for inputs and `WRITE_HOLDING_REGISTER` for everything else. `FormatExtra == 0` gives 16 bits as `SHORT`, and any other value gives 32 bits as `FLOAT`. The description is empty and the bit is `NO_BIT`. `ConfigID`, `ExternalID`, `Active`, `IsFixed`, `IsVirtual`, `IsGeneral` and `ConversionID` are passed through unchanged.

The method returns a copy of the entry just appended, not the list element itself, so the caller can't alter the stored object by accident. That relies on an `MbsObject` copy constructor and on `Last()` being available here, and both still need a look. I also need the `QuameTix.Protocols.BAC` using. A float takes two registers, so whoever calls this in a loop has to advance the address by two in float mode. The method does not do that itself.

Tests should pin down several things:
- A BACnet object with an external id above 32767 keeps that exact id after creation.
- The same id survives an XML save and reload, and the shift moves it by exactly `increment` without wrapping.
- An input maps to read, and a non-input maps to write.
- `FormatExtra` 0 yields a 16-bit `SHORT` and nonzero yields a 32-bit `FLOAT` at the given address.
- Changing the returned copy leaves the stored entry in `MbsObjects` unchanged.